The hit-effect nodes read their buff modifiers for hit power and push distance through the old `skill_value_effect_type` enum. That enum is out of step with the buff property set the rest of the fire-fx code is moving to. These lookups should use the current buff property definitions, so that buffs which raise hit power or extend push distance keep applying correctly.

In this node, hit power is built from several sources. When the Buff flag is set on `powerSource`, it adds `getBuffProperty` keyed by `skill_value_effect_type.HIT_POWER`. The rolled distance `r` is multiplied by one plus the value under `HIT_POWER_DIS`. The comment treats that value as a fractional bonus, so 0.25 turns a distance of 4 into 5. The other hit nodes, the action max-hit node and the bullet bounce emitter are all being moved off their assorted enums (`skill_value_effect_type`, `SpecialPropertyType`, `PropertyType`) onto a single `BuffProperty` enum. Leaving this file on the old enum would key lookups into a different id space than the one buffs are written with.

I'll switch the two keys to `BuffProperty.HitPower` and `BuffProperty.PushDistanceMul`, cast to int, and keep the arithmetic exactly as it is. The multiplicative meaning of the distance bonus stays the same. I still need to check that the new enum's integer values line up with what buff data stores. A test should confirm that a hit-power buff adds to `p` and that a distance buff of 0.25 scales 4 to 5.